When rn is empty, the code derives it from dn by cutting everything up to the last slash. That breaks when the last dn segment contains bracketed parts with slashes inside, such as path endpoints like "pathep-[eth1/1]". The result is a truncated fragment instead of the real rn. The fallback should return the whole final segment, in both XML writing and reading, across all the affected classes.

Right now the rn fallback in both the writer and the reader does Regex.Replace(dn, "^.*/", ""). The greedy match goes to the last '/' anywhere in the string. ACI dn segments can wrap other dns or interface names in square brackets, and those can hold slashes. A dn ending in "rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]" therefore yields "1]]". I want the cut to stop at the last slash that sits outside any brackets.

A split on '/' or LastIndexOf has the same flaw, and a hand-written loop would have to be copied into every class. So I'm keeping the single Regex.Replace call and swapping in a .NET balancing-group pattern. It consumes non-bracket characters, pushes on '[' and pops on ']'. It then requires an empty stack before the '/', and stays greedy so it takes the last top-level slash. If a '[' is never closed, it backtracks to the last slash before that bracket. A stray ']' cannot be popped, so the prefix stops before it. The rn-before-dn ordering limit in the reader is unchanged. The same pattern has to go into every class that uses this fallback. Tests should cover plain dns, nested brackets with inner slashes, and unbalanced brackets.